In the hatch transition of HouseTransition, the player-position line assigns `World.PlayerTra.position` to itself twice in one statement (`a = a = value`). It behaves correctly, but it reads like a typo and makes readers stop to check intent. It should be a plain, single assignment.

For "HATCHL" and "HATCHR", the code clears `Transition`. It then sets the player to the other hatch's x and z while keeping the current y. It does this with a chained self-assignment: the inner assignment stores the new `Vector3` on the transform, and the outer assignment stores that same value again. The result is the same as one write, apart from one redundant transform set. The doubling is probably a slip in editing, and nothing relies on it.

I'll reduce each line to a single assignment of the same `Vector3`. Behaviour does not change. The y component is still read from `World.PlayerTra.position.y` before the write, so the height is still kept. The same kind of redundant-write cleanup belongs alongside it in the camera and cutscene scripts. For testing, one check is enough: going through either hatch should land the player at the opposite hatch's x and z with the player's height unchanged.